The input component in the Blazor app grabs keyboard focus after every render, not only when it first appears. If the user clicks elsewhere or the component re-renders, focus jumps back into the field. Focus should land there once, when the component first shows, and then be left to the user.

Right now OnAfterRender calls inputElement.FocusAsync() on every pass and ignores firstRender. Each re-render of the component, whether from a parameter change, a state change or the user typing, pulls focus back into the field. The returned task is also never awaited, so any JS interop failure is dropped silently. The cause is the missing firstRender check, and the synchronous override makes awaiting awkward.

I'm moving the focus call into an OnAfterRenderAsync override. There I await FocusAsync only when firstRender is true, then await base.OnAfterRenderAsync. I'm taking this route rather than just wrapping the existing call in an if, so that the interop call is properly awaited and errors surface. This needs a using for System.Threading.Tasks. OnAfterRender is left calling only the base, which could probably be removed later. A test should check that focus is set once on first render and not again after later re-renders.